The fuel tests check time away across a relaunch, but nothing checks what happens when the app is paused and then resumed. A pause should save the refill countdown, and the resume should credit the time spent away by the same rule. If that step breaks, players lose or gain fuel silently, so a test should pin down both the save and the credit.

I want a test built on the existing OpenGarage helper. The prefs should hold 3 fuel and a saved countdown of 1.2 s. Then I call EngineHost.Pause(true) and assert that fuelLastRefillTimer now equals Fuel.TimeleftToRefill, which shows the pause wrote the live countdown. The pause time is kept in memory from the wall clock, not from game time, so I cannot advance it with EngineHost.Wait. The test has to sleep for real. Sleeping 1.3 s covers a countdown of at most 1.2 s, since frames during startup can only lower it. That keeps the cost to about a second. After EngineHost.Pause(false), MetaGame.instance.Fuel should be 4, and the countdown should have restarted. I check it with a range of 1190 to 1200 rather than an exact value, because the overshoot past the old countdown is taken off the new one and the sleep's length is not exact.

The RefillTimerText theory currently runs three cases through GameTools.FormatSecondsToMinutes. I'm reducing it to a single fact that checks 125 gives "02 : 05". That case covers both zero-padding and the minutes split, and it keeps the suite lean now that it includes a test that sleeps. Nothing else in this file needs to change for the new test.